The accessor on FacilityModel that returns the collection of periodic output statistic log expressions is called GetDelaySet. That name says nothing about what it returns, which misleads anyone reading or calling it. It should carry a name that matches the collection type, and every caller should follow.

Today FacilityModel.GetDelaySet returns ProcessHelper, typed as PeriodicOutputStatisticLogExpressionCollection, and GetOutputStatisticExpressions simply forwards to it. The name "DelaySet" has no link to periodic output statistics. Callers therefore read oddly, for example the statistics loader setup, the record list that builds columns and subscribes to ListChanged, and the CreateGate/DeleteGate helpers. I'll rename the method to GetPeriodicOutputStatisticLogExpressions, which mirrors the returned type and sits alongside accessors like GetTallyObservationLogExpressions.

This is purely a rename. The returned object stays ProcessHelper, and GetOutputStatisticExpressions keeps forwarding to the same collection. Since the method is public on an internal class, I'll update every call site rather than leave an obsolete alias behind. That covers the copy loop, the listener iteration, the unit-change notification, the name lookups and the loader constructors. Other files call it too, so I need a full search to catch them all. No behaviour changes, so the test that matters is that the build succeeds and existing statistic-logging tests still pass.